When no account is stored, the app's start always opens the regular Login screen, even in the MelteNia variant. That variant logs in by e-mail, so its users land on the wrong screen. A fresh start in MelteNia should open the e-mail login.

The launcher activity picks the first screen from the stored accounts. It takes AccountManager.GetActiveAccount() or GetFirst(). If that is null it sets the intent to typeof(Login). Otherwise it goes to the PIN screen when Pincode.IsSet() is false, or to the dashboard or a reminder target. Only the first case is wrong for MelteNia. The app config already says which variant runs through AppConfig.Current.GetMelteNia(), so I'll choose LoginWithEmail there and keep Login for everything else. I could route through Login and redirect from there. That would open an extra screen and bounce the user, so switching at the single decision point is cleaner. The PIN and dashboard branches stay as they are, and I'll update the class summary to mention the e-mail variant.

The e-mail screen also needs fixing. A sent code reports valid with no account, and that must only hide the progress so the code can be typed. It must not be treated as a login. A test should set MelteNia in the config and open the start screen. It should request a code by e-mail and mobile, check the stored code differs from "123456", enter it, and end on PincodeSet.